Exporting the income list (nyumeisai) when the Excel output folder under the application directory is missing should fail cleanly and tell the user "Excel出力が失敗しました。". Today the export cleanup saves the workbook to the output path again, so a failed export can overwrite the file with a half-filled book.

In the export's cleanup, excelBook is closed with SaveChanges set to true and filePath passed, so the book is saved a second time. On success this is redundant, because SaveAs has already written a filled book. On failure it is harmful: a half-filled book gets written over filePath. When the Excel folder is missing, this second save probably fails again inside the cleanup, and that may keep the screen from reporting the failure properly. I could guard the close-time save with a success flag. But since SaveAs already covers the good path, the simpler fix is to close with SaveChanges false in every case.

The test should pin down what the user sees. It starts with a fresh DB, deletes the Excel directory under AppDomain.CurrentDomain.BaseDirectory only if it exists, opens nyumeisai for "20240105" through nyumeisai_Load, and exports. It expects exactly "Excel出力が失敗しました。". The folder must be recreated in a finally block so the other export tests still have it.